Touching anything static in this shared data-structure class makes the app build Key Vault credentials and fetch the "folioMediaFiles" key from a hard-coded vault address. Startup and unrelated helpers therefore fail when the vault is unreachable or the credentials are missing. The vault address should come from configuration under KeyVault:Uri, and the vault should only be contacted when encrypted blob access is actually needed. The blob client options should still be built once. Callers also need a way to write a downloaded file into a cache table of the client SQLite database. That write should replace any earlier row for the same storage key and allow a metadata-only entry. Callers also need an ExeC file-type name that means the same as Icon.

The blob-encryption section sets up everything in static field initializers. kvUri is a literal address. cred builds a ClientSecretCredential from tenantID, clientId and clientSecret in ConfigurationManager. keyClient, key, keyResolver, cryptoClient, encryptionOptions and options follow as a chain. key calls keyClient.GetKey("folioMediaFiles"), so the first use of any static member of the class makes a network call to the vault. If that call fails, the type initializer throws. After that, unrelated statics such as GetNistTime1 can no longer be used either.

My plan is to read kvUri from SharedDataStructures.AppSettings["KeyVault:Uri"] and to turn the chain into expression-bodied properties, so nothing runs until a member is read. options is the one value the blob paths really share, so I cache it in a private optionsValue with ??=. The vault and crypto client are then built once, the first time GetBlobClientEncryptionNETCore5 asks for options. I considered Lazy<T> per member. I prefer this approach because the names and types callers use stay the same, and only options needs to keep a single instance. If two threads race on the first read, options may be built twice and one copy kept. That seems acceptable, but it is worth knowing.

The properties change behaviour for direct callers. key, keyClient, cryptoClient and keyResolver now build a new object, or call GetKey again, on every read. I still need to look for other code that reads key or cryptoClient repeatedly, for example in loops. If KeyVault:Uri is missing, new Uri fails at the point of use rather than at type load. That is the intended shift, but the error message will be less obvious. I should check that the setting is present in every deployed configuration.

The new CachefileToCacheTable opens its own connection on SharedDataStructures.SQLiteConnectionString. It first deletes rows whose FileStorageKey matches, then inserts FileStorageKey, File, LatestUse, Suggested (from firstTime), UserID, InitialSuggestingAppID, AppType and FileSize. When doNotCache is true, File and FileSize are both written as null, so a row records that the file was seen without holding its bytes. The table name comes from the caller because several cache tables share this shape. Every target table must therefore have exactly these columns, which I still need to check. The delete and the insert are not wrapped in a transaction. A failure between them would lose the old row. For a cache that seems tolerable.

For the file-type enum, ExeC = Icon gives a second name for the same value. Any switch over this enum that lists both Icon and ExeC would not compile, and ToString on that value may print either name. I need to check the code that formats or parses these names.

Tests should cover several things. Reading a non-vault static member must work with no vault configured. kvUri must reflect the KeyVault:Uri setting. Two reads of options must return the same instance. Calling CachefileToCacheTable twice with one key must leave a single row holding the latest values. doNotCache must store null File and FileSize. (int)ExeC must equal (int)Icon.